Two methods in this SQL Server data-access class copy `selectCommandText` into a local `sqlScript` that is used only once, to build the `SqlCommand`. The extra variable adds noise and makes a reader wonder whether the query text is changed along the way. The query text should go straight into the command, with the same behavior.

In both methods, after computing `totalDurationInMinutes` from `endTime - startTime`, the code assigns `selectCommandText` to a local `sqlScript`. It then opens a `SqlConnection` using `ProviderHelper.ConnectionString` and builds the `SqlCommand` from `sqlScript`. In the lines I'm touching, `sqlScript` is never read again, so it is only an alias. I'll drop the local in both places and pass `selectCommandText` directly to the `SqlCommand` constructor. Nothing else should change: the 3600-second `CommandTimeout` and the `@startTime`/`@endTime` DateTime parameters stay as they are.

Before deleting the local, I need to check the rest of each method body for any later use of `sqlScript`, such as logging or string concatenation. If one exists, removing the local would break the build. Making this a shared constant or helper would be a larger change than needed, so a plain inline in both spots is enough. There is no behavior to pin down with a new test. A successful compile, plus any existing tests that cover these queries, is enough to confirm the command text and parameters are unchanged.